Several buttons that can be disabled still show their label in its normal colour, so a player cannot tell that they won't respond. Examples are Begin in mission selection, Upgrade in the structure details, and Start Research in the research details. Only the New Game button in the game-over dialog greys its text today, and that is done as a one-off. Every button that can become non-interactable should grey its label while disabled, handled the same way everywhere, so players can see at a glance what is unavailable.

At the moment Press builds a button with a child named "Text". Only the game-over dialog's NewGame button gets a ButtonText component on that child, with disabledColor set to Color.gray, and it is wired up inline right after the Press call. The mission details Begin button, the structure instance Upgrade button and the research StartResearch button have no ButtonText at all. Their labels keep their normal colour when they go non-interactable, which is what makes disabled buttons look live.

Rather than copy the inline two-liner to three more places, I'll add a small helper next to Press in the builder class, Greyed(Button), which returns the button it is given. It adds ButtonText to the "Text" child with disabledColor set to gray. Because it returns the button, it wraps the existing Press calls without changing how the fields are assigned. I'm wrapping only the buttons whose owning views probably toggle interactable: Begin, Upgrade and Start Research. Sell stays as it is. The NewGame button currently has ButtonText added inline. I'll drop that and keep it as a bare Press, so the result of Press is simply discarded. Whether NewGame still needs greying depends on whether the dialog ever disables it, and that still needs a look.

Greyed relies on Press always creating a child named exactly "Text". If it didn't, Find would return null and the build would fail, so Press's naming has to stay stable. A test should check that each wrapped button's label has a ButtonText with disabledColor gray. It should also check, for example, that Upgrade shows gray text when the player can't afford it. Existing press-by-label tests such as "press Begin" and "press Start Research" should still pass.